Some comments in the order-status view model still refer to a status called DriverWaiting, but the code checks OrderStatusEnum.WaitingCustomer. Readers can't match the comments to the code. The comments should name the enum value the logic actually uses.

In the view model's status handling, the branch for OrderStatusEnum.WaitingCustomer reuses any existing _cancellation token source, or creates one with the null-coalescing operator. A later check treats any status greater than WaitingCustomer as dismissing an open waiting prompt. The comments on both spots call the status DriverWaiting. That name doesn't appear in the lines around them, so it is probably a stale or wrong name. It makes someone reading the ordering-dependent comparison hunt for a value that doesn't match. The fix is to rename the status in the comments to WaitingCustomer. The behaviour stays the same.

I'm only touching comments and leaving the logic alone. Replacing the enum ordering check with explicit statuses would be a separate decision. Elsewhere, the error-description helper has the same kind of slip: its comment says None, but the code compares against ClientResponseError.Ok. I'll correct that one as well. No test applies, because nothing executable changes.